Loading a signal whose XML metadata names a compression method always fails with "Compression Method  not supported", even for methods the reader handles, such as gzip. The reader should honour the declared compression and report the actual name when one is genuinely unsupported.

The reader looks up the "compression" child of the metadata element and reads its Value. For an XmlElement, Value is always null, because the text sits in a child text node. So cmp is null, the string switch falls through to default, and every file throws BrivaVikException. The message, built from the same Value, leaves the method name blank. The GZipInputStream branch and the other cases are never reached. Nearby code already reads sampleStart through InnerText, which is the right accessor here too.

I'll read cmp from InnerText and build the exception message from cmp so the same value isn't fetched twice. Two cases stay as they are. A missing compression element still throws a null reference on the lookup. Whitespace around the text would still miss the case labels. A test should load a gzip-compressed sample and check that its data decodes. It should also confirm that an unknown method's name appears in the error message.